On phone builds, the share button in the equitable arena window does not lead to a working share. Tapping it should open the share bar with every share platform the device offers visible. Picking one should capture the screen, hand the image file to that platform's SDK so the share is recorded, and then close the share bar. Players expect sharing to work from this window.

The test class drives the game through GameRun: it signs in, taps buttons and runs frames until a condition holds. For the arena share flow, I want one test that runs on a device build. It opens WCGGGUIWndEquitableArena from the main window, taps share.btnShare and waits for WCGGGUIWndCommonShareBar to show. Every entry in sharePlatformList should be active, because the device build is expected to offer all of its platforms. The test then taps the second entry and waits until PlatformSDK.SDKShare.shares holds exactly one record. That record should carry the VK platform value and a localImageUrl that points to a file that really exists, so the screen capture was written to disk before it was handed over. Last, the WCGGGUIAddSceneShareBar addition scene should no longer be entered.

The order of the share list matters here, and I am inferring that the second slot maps to VK. I need to check that against how the share bar fills sharePlatformList before I rely on that index. The fake SDK share also has to record the platform and image path. Something has to tear the share bar down after a share, or the last assertion fails. The capture should be a real file, not just a path, so I am pinning that down with File.Exists instead of checking that the string is non-empty.